The red and green brightness settings have no entries in the radio-frequency operation enum, so callers cannot express them as operations. Support both settings without changing the numeric value of any existing operation, since values 0 to 8 follow declaration order.

The enum relies on implicit values that follow declaration order, running from 0 to 8 and ending with BrightnessAdjust_Set, BrightnessAdjust_Add and BrightnessAdjust_Reduce. The command dispatch is moving to these prefixed names, and it wants red and green cases next to BrightnessAdjust_Set, but the enum has no members for them. If I placed the new members beside BrightnessAdjust_Set, Add and Reduce would shift, and anything that stores or sends the raw numbers would change meaning. Appending BrightnessAdjust_SetRed and BrightnessAdjust_SetGreen after Reduce keeps 0 to 8 where they are and gives the new members 9 and 10. I also want the summary to say that the view's buttons only produce 0 to 8 and that red and green go through the brightness command.

The dispatch still needs care. Both new types share sendBrightness with the same parsed number, so red and green send the same command as overall brightness. A null value returns 0, and a non-numeric value is dropped without sending anything. The callers that used the old names, such as SetBrightness, SetRed and SetGreen, have already moved to the prefixed names. A test should fix the numeric value of each member, including 9 and 10 for the new ones, and should check that the red and green types reach sendBrightness, including the null and non-numeric cases.